The ad and statistics wrappers for Android, and the windows that check for ads, have misleading or misspelled local and parameter names. Examples are `andiodCLs`, a `_adstype` parameter that actually carries the ad slot data, and `beff`, `ff`, `bZero` and `v2`. Rename them so the code says what each value is. Behaviour must not change.

In the Android advertising class, `InitSdk` fetches the current activity through a local named `andiodCLs`, which is a misspelling. `bHaveCache` takes a second parameter called `_adstype`. Its value is compared against the reward slot id and passed to the Java `bHaveCaches` call together with a numeric code. That code is 2 for interstitials, 1 for the listed reward slot and 0 otherwise. So the parameter holds ad slot data, not a type, and it sits right next to `_adsType`, which invites confusion. The sibling method `CachesRwdAds` already calls this kind of value `_adsData`, so I'll use that name.

This is a pure rename. The interface declaration of `bHaveCache` and the other implementation, the one that always returns false, get the same parameter name. In that implementation I'll leave the log text itself unchanged and only swap the argument. The same typo in the data statistics `InitSdk` gets fixed. Unclear locals in the win and failed windows and in `AdsStrategyManager` become `isHaveAds`, `b_have`, `_bOpen` and `Rect_SafeAreaBg`. The Java method name and the codes sent to it stay exactly as they are. A test should pin down that `bHaveCache` still sends code 2 for an interstitial and code 1 for the reward slot id.